Features that depend on accounting check many different module identifiers: administration, first-entry bookkeeping, CoGe, ledger accounts, VAT accounting, invoicing and others. So licensing accounting does not switch them on or off together. Every accounting-dependent behaviour, including the administration flag on document parameters, should follow one accounting module.

In this class, `ModuloAmministrazioneAbilitato` is filled from `LicenseHelper.IsEnabled(ModuliGestionali.Amministrazione)` in two places. One is the block whose comment says the licence state is re-read on every call. The other is the method that returns early when `TipoDocumento` is `TipologiaDocumento.Nessuno`. The rest of the codebase gates similar behaviour on a spread of other values: `PrimaNota`, `CoGe`, `ContoAnagr`, `ContiAnagrafici`, `ContabilitaIva`, `Fatturazione` and more. The result is inconsistent. I am pointing both assignments here at `ModuliGestionali.Contabilita` and leaving `Magazzino` alone.

I am keeping the property name `ModuloAmministrazioneAbilitato` rather than renaming it. Renaming would spread into whatever reads it, and the meaning, "accounting side is on", still fits. The `Nessuno` early return stays, so in that case neither flag is refreshed, as before.

The other call sites move to the same value in step. The CRM default switches `GestioneDestini` to `AnagraficheDestini`, which is a separate change. The retired enum members and the stored licence data still need a look to see whether they can go.

A test should pin these points down:
- With accounting licensed and the old administration module not licensed, the flag is true.
- `ModuloMagazzinoAbilitato` still depends only on `Magazzino`.
- With `Nessuno`, both flags are left untouched.